The business layer has drifted out of step with recent core API changes. It carries stale using directives for namespaces that no longer apply, and it uses old enum member names and ref parameters. We want these files to compile cleanly against the updated core again. SmartObjectManagerBusi also needs to be able to be split across files.

In this file, SmartObjectManagerBusi is a plain class, and the file imports several namespaces: Core.Busi.ListItems, Core.Busi.ListItems.XfrParams, Core.Busi.XactNet.Xfrs and Core.Busi.SmartObjects.ListItems. The class body probably no longer uses any of them, and some may not resolve after the core restructuring. I'm dropping those imports and keeping Core.Busi and Core.Busi.SmartObjects. I'm also marking the class partial so other parts of it can live in separate files. Its members don't need to move yet.

Across the other files, the same cleanup applies. Dead usings go away. Enum members get their new names: NoneChosen becomes Unknown, ProjAmountsIgnore.All becomes IgnoreAll, and GlobalDataType.SIGNATURE becomes SignatureDocument. Calls that used ref move to out where the signatures changed. Where names now clash, I add aliases such as RS and ComponentDoc instead of reintroducing whole namespaces. I still need to check that any other declaration of SmartObjectManagerBusi matches in namespace and accessibility. The main check is a clean build. Tests for the renamed-enum paths should confirm the behaviour is unchanged, for example the flooding checks that return FONDTYPE or COVERAGE_CHECKLIST.